Two internal methods that every chart node implements have names that say nothing about their purpose. One re-parents a node and its children and reports whether anything changed. The other sends a change notification up the tree. They are overridden and called all through the chart element hierarchy: views, series, markers, sectors, shadows, buttons, overlay text. The unclear names make that code hard to read, review and extend. Give both methods descriptive names everywhere they are declared, overridden or called, and leave runtime behaviour exactly as it is.

In the polar view, the override of rbrjb first calls the base. It then re-binds the zoom/pan options, each area series, each point-line series, each sector and each event marker to the view. The boolean results are OR-ed together, so a change in any child is reported. Between the sectors and the markers it checks whether the sector count has changed, and if so it calls rbjki and refreshes the legend. The override of rbriz tests message-code bit masks, calls rbivg on a Sector that reports Element_PositionChange, and then passes the message to the base. The list setters re-bind each element with rbrjb. The series and event-marker setters also call rbjki(false). The annotation, legend and sector setters skip that step. All of them end with rbriz(this, this, 0u, "").

From the bodies, rbrjb is clearly "set the new parent and report whether anything changed". rbriz is clearly "a property or state changed, so notify upward". The names themselves are unclear and carry no hint of this. The same pair shows up in event markers, polar event markers, shadows, buttons with icons, overlay text and Smith series. So I rename them to SetNewParent and OnPropertyChanged.

I considered adding well-named wrappers that forward to the old methods. That would leave every override still written against the opaque name, and it would double the surface for no gain. Because these are internal virtuals, the base declaration, every override, every base.xxx call and every plain call site have to move together, or the build breaks on a missing override. Since they are internal, no public API changes. Signatures stay the same, including the IChartNodeInt parameter and the (IChartNode)this casts some callers use. Only the identifiers change. Other unclear names such as rbjki, rbivg and rbiko stay as they are; renaming them is a separate piece of work.

The name OnPropertyChanged needs care. WPF types and INotifyPropertyChanged implementations often have a member of that name with a different signature. If a chart node class inherits such a member, the new four-argument internal method would probably just be an overload. Still, I need to check the base types for a hiding or ambiguity warning, and make sure no call with the same arguments silently resolves to a different method. I also need to search for any reflection, string-based lookup or serialization that refers to the old names. The other changed files follow the same pattern, and the remaining ones still need the same sweep.

Behaviour must not change. The OR-accumulation in SetNewParent stays the same. The order of operations stays the same: base first, then children, then the sector-count check, then the markers. The setters keep their current split over who calls rbjki(false). The message codes passed stay the same: 0, 32, 0x60, and 32 with 32768 OR-ed in when a position-changed event is emitted. Only the callee names differ.

The main check is that the solution compiles cleanly with no new warnings about hidden members. Beyond that, a test should pin the following. Assigning a new sector list to the polar view re-parents each non-null sector to the view and sends a change notification. Re-parenting the view returns true when any child's re-parent reports a change. A sector position-change message still reaches the sector before the base handling runs.